In the textures administration dialog, deleting one texture can take another texture with it, so the saved list loses entries the user never chose. Deleting should remove exactly the selected texture and leave all others in place and in order. A dialog opened read-only only to pick a texture should also not save the texture list when it closes with OK.

DeleteElement removes the TextureView from Items and then removes its DataSource from the _textures list. Removing the view from Items probably leads, through the grid or binding machinery, into CancelNewEntry. That method only returns early when the model is dirty. Otherwise it drops a texture as if an uncommitted new row were being cancelled. So during a delete, a second texture disappears. I don't want to change how CancelNewEntry treats a real cancelled new row. Instead I'll add a DeletionRun flag. DeleteElement sets it around the Items.Remove call and clears it right after, and CancelNewEntry returns early while it is set, because the deleted row already removes its own texture.

Separately, _adminDialog_FormClosed calls SaveTextures on every OK. In read-only pick mode nothing has been edited, so I'll add a !ReadOnly check and fix the comment that says a pick triggers a save. The test writes texture.sys with A, B and C, selects the first row, clicks deleteButton and closes with OK. It then asserts the loaded list is exactly B, C.